A diagnostic POST to a server that accepts the connection but never answers hangs far longer than the timeout the caller passes. The post should give up near that timeout, so a silent diagnostic endpoint cannot stall the tool.

Today the POST helper builds an HttpWebRequest with method, content type and the UTF-8 byte length, writes the body, and calls GetResponse. It has a `timeout` value in scope but never puts it on the request, so the request runs on the framework's default timeout. A server that holds the connection open without replying therefore blocks until that default expires. The fix is to assign `timeout` to `request.Timeout` before the body is sent. That property governs GetRequestStream and GetResponse, which is exactly where a silent server leaves us waiting. While I am here, I will wrap the request stream in a using block. Right now, if Write throws, the stream is never closed, and a half-sent request can hang around.

The caller probably catches the timeout exception and returns an empty string, but I still need to check that in HttpPost. A test should pin this down. I plan to open a TcpListener on loopback that accepts connections and never answers, route WebRequest through it as the default proxy, and call HttpPost with a 2000 ms timeout. The test should expect an empty result within a generous bound well under the framework default. It also has to restore the previous proxy and stop the listener afterwards.